Many Ebx types compute GetHashCode with the FNV-1 offset basis and prime copied in as literals, written in several different forms: signed decimal, unsigned cast, or hex. This is hard to review and easy to mistype. The seed and prime should be defined once and reused, and every hash value should stay exactly the same.

This GetHashCode seeds `fx` with -2128831035, which is the FNV-1 offset basis 2166136261 read as a signed int. It then folds in `CenterPoint` and then `Radius`, multiplying by 16777619 before each XOR. Sibling types write the same two numbers as `(int)2166136261`, `unchecked((int)2166136261)` or `0x811c9dc5` and `0x01000193`. Nothing but a careful reader confirms these all agree, and one wrong digit would quietly change a hash. I could tidy the literals into one form in each file, but that still leaves dozens of copies. So I am pointing every site except one `(int)16777619u` in `CrowdObstacle` at a single shared int seed and prime, `FNV1Hash.Init` and `FNV1Hash.Prime`, across this file and the other Ebx types.

The change must not alter a single hash value. The seed has to hold the same bit pattern as -2128831035, and overflow has to keep wrapping as the comment here relies on. I still need to check how that shared definition is declared and whether any project builds with checked arithmetic. The field order, `CenterPoint` and then `Radius`, stays as it is so the hash stays consistent with Equals. A test should pin the exact hash for a fixed instance to its current value, and check that two instances that compare equal hash the same.